Result rows are no longer identified by their mid type. They now carry their own result flag, so the main view's RTA bars and y-axis range must find them by that flag. Copied rows that have no min or max of their own should take them from the listed row with the same name, because that row reads the same data column. Today they match by collector, unit and channel, which can pick the wrong row.

Right now MainView picks result rows with Type == MidType.Result in two places: the RTA marker-type slice over MidsList.Children and the min/max loop over MidsList.All. The Math branch uses the same type test to decide whether a row gets the 0 dB lower-limit treatment. With result-ness moving to a Result flag on the row, those type tests stop describing the right rows. So the two filters should read x.Result. The Math branch should key on MidType.BB, which is probably the type the Math result rows now have. I still need to confirm that against how rows are built. The RTA cursor code elsewhere is moving to matching on Stat and the axis flags instead of RtaMids ids, so both places should agree on which rows form a slice.

For the fallback min/max, the current lookup matches CollectorId, UnitID and ChannelID. A copy is really the same data column under the same name, so matching on Name fits better than the hardware triple. The fallback's values still get midV's own offset, and the comment should say so. One edge case is FirstOrDefault over All: it returns the first row with that name, and I assume that is the listed original. The indexed slice from RtaParentsFromIndex to RtaParentsToIndex still needs enough flagged rows or it throws. Tests should check three things: the axis range counts only flagged result rows, a copy without limits takes the named row's min and max plus its own offset, and a Math BB row keeps the 0 dB floor.